The geographic midpoint calculation sometimes returns a longitude outside the valid range, for example 185° instead of -175° when the two points straddle the antimeridian. The returned position should always carry a longitude within -180° to 180°, so callers can use it directly.

The midpoint is built from lat1, lat2 and d_lon with the usual Bx/By spherical formula. lon_m is lon1 plus atan2(By, cos(lat1) + Bx), and it is never wrapped. When lon1 is near +π and the offset is positive, or near -π and the offset is negative, the sum leaves [-π, π]. Multiplying by RADIAN_DEGREE then gives a GeoPosition longitude beyond ±180°.

I will wrap the value with (x + 3π) % 2π − π. The extra 3π matters because C#'s % keeps the sign of the dividend. lon1 plus an atan2 result stays within about ±2π, so adding 3π keeps the operand positive. The result then lands in [-π, π), and an exact +π comes out as -π, which is the same meridian. Latitude needs no change.

A test should check a pair such as 170° and -160° at the same latitude, expecting about -175°. It should also check a pair that does not cross the antimeridian, to confirm the result is unchanged.